The colour property getters in this charting class return their value through an opaque helper, `tawak.rbhuy`. That makes the code hard to read and keeps a dependency on an unclear helper. They should read through the named platform-colour conversion used across the WPF charting code. Behaviour stays the same.

Three getters in this file return a WPF-facing colour: two read `m_buttonShape.m_color1` and `m_color2`, and the third reads `m_buttonShape.rbkqy`. Each converts the render colour with `tawak.rbhuy`. In other files the same call is being replaced by `ElvaRo.Common.InternalExtensions.InternalExtensions.ToPlatColor`, for example in LegendBoxBase and in constructors that call SetColor. So the converter has a readable name, and this file should match. I use the fully qualified static call instead of the extension form (`m_color.ToPlatColor()`) or a using directive. That matches the other constructor-style replacements and leaves this file's usings alone.

The setters and the `rbkqy` field name stay unchanged. I'm only swapping the conversion call in the getters. I still need to check that `ToPlatColor` converts exactly as `rbhuy` did, and to search for any remaining `tawak.rbhuy` callers. A test should set each colour property and read it back, and the returned WPF colour should equal the one that was set.